XmlManager and XslManager cannot load a file given by an absolute filesystem path when no web request is running. Tests that build data documents in-process, and other non-request callers, break. A path that already points at an existing file should load as-is.

Today the XmlManager constructor treats any path whose string contains '/' as a virtual path and sends it through HttpContext.Current.Request.MapPath. Under Mono, or with any absolute Unix path, a real file path contains '/', so it gets remapped too. That either mangles a path that was already correct or throws when there is no live HttpContext. XslManager has the same check. I could rewrite the test host to pass only virtual paths, or try to spot rooted paths. The simplest fix is to check path.Exists first and map only when the file is not there and the string has a '/'. Real files load directly, and virtual paths still go through the request as before.

A missing absolute file still takes the MapPath branch. It still needs a request in that case and probably cannot resolve. The stale using MeltenoXml directive goes as well. A test should load a page's data document through the in-process site host, where files come in as absolute paths.